The code that reads saved chapter progress from PlayerPrefs uses meaningless local names such as temp, temp1, ld, coll and flag. This happens in the level goals popup, the level button handling, the activity level unlocking and the sound configuration popup. A reader has to trace each deserialization to learn that the variable holds one chapter's saved Data record, or that a bool holds a channel's mute state. The goal is for these locals to say what they hold, so the progress and unlock logic can be read and reviewed more easily. Behaviour must stay exactly the same.

In LevelGoalsController the first loop walks the chapter buttons. For each one that has a PlayerPrefs key built from LevelJSONtoLoad, the button name and the player, it deserializes a Manifesto.Manager.Data into temp and adds temp.done to donedCount, and it collects the button into chaps whether or not the key exists. The second loop declares temp1 outside the loop, deserializes each chapter into it, and feeds points, stars, activities.Count and done to the progress bar at the same index. The names temp and temp1 say nothing, and the trailing 1 suggests a relationship between the two that does not exist. Related code uses the same kind of throwaway names for the same Data record, such as temp in LevelButtonBehaviour and coll in ActivityLevel. ConfigurationBehavior uses flag for a mute state.

I'll name the first-loop local savedChapter. The second-loop one becomes chapterData, which is the name I'm using for this record in the other files, so the same concept reads the same everywhere. I considered reusing a single variable across both loops, but the first is scoped inside its if block and the second is declared outside the loop on purpose, so I keep that structure. Tidying the duplicated PlayerPrefs key string or the Debug.Log of stars would be a separate change, so I leave them as they are.

The edge cases come from C# scoping. The new names must not clash with anything else in these methods. savedChapter lives only inside its if block, and chapterData sits at method scope alongside rate, which should be fine, though I should check nothing later in the method already declares a chapterData. In LevelButtonBehaviour, ld becomes levelAsset and is still tested for truthiness before reading .text. In ConfigurationBehavior, flag becomes muted, and the inverted SetActive arguments keep exactly their current polarity. That matters because the existing comments explain that the mark takes the old mute value on purpose.

No logic changes, so a test only has to show that behaviour is identical. Saved chapters should give the same donedCount, scores, stars and unlock animations in the goals popup. ActivityLevel should still write back the same open values. The music and SFX marks should still toggle the same way. A clean compile is the main check that no reference was missed.